The ExplorerBar's internal API is hard to follow. The same few cryptic helpers sit behind several wrapper methods with different and sometimes misleading names. We want one clear, descriptive name per operation so callers say what they mean, with painting and layout behaving exactly as they do today.

Today ExplorerBar holds a layer of thin internal wrappers that each forward to a terse method. IsExplorerBarGroupSpecialStyle, IsLastGroup and IsLayouting all end up calling the same j(group). RemoveContainerControl and UpdateGroupContainer both call h(group). InvalidateGroupsAlignment, RefreshLayout and RefreshFormatStyles all call ap(). So the name "IsLastGroup" in the container's height logic is wrong: it is really the group-border check. "RemoveContainerControl" is misleading in the same way, because it updates the container rather than removing it.

My plan is to give the underlying methods descriptive names and delete the wrappers. Every caller then moves to one canonical name. Here, the container-bounds setter asks ShowsGroupBorder. ResetContainerControl calls UpdateGroupContainer. InvalidateAlignment calls InvalidateLayout. I keep the null guards on explorerBar as they are. The wrappers only forwarded, so behaviour should not change. Other callers, such as the designer and the container's sizing code, move to the same names, and I still need to check every remaining use of the old wrappers before deleting them. A test should confirm two things. First, a bordered group's hosted-control bounds still get X + 1 and Height − 1. Second, ContainerHeight still gets the +1 adjustment for bordered groups.